Alarm log queries whose range crosses midnight but lasts under a full day miss the later day. For example, 23:00 on the 1st to 01:00 on the 2nd returns only the 1st's alarms. Every calendar date the range touches should be read.

The loop reads one daily table per pass and runs i from 0 while i <= ts.TotalDays. Here ts is the elapsed time between StartTime and EndTime, swapped when they are reversed. That counts 24-hour spans, not dates. A two-hour window across midnight has TotalDays well under 1, so only i = 0 runs and the second date's table is never read. Over longer ranges the time of day has the same effect: 1st 22:00 to 3rd 01:00 happens to work, but 1st 23:00 to 3rd 00:30 would skip the 3rd.

I will bound the loop by the difference between EndTime.Date and StartTime.Date. Using Duration() makes that count non-negative even when the caller passes the times reversed, so I do not need to reuse the swapped ts. A same-day range still gives one pass. I will rewrite the comment to match. A test should query a sub-day range spanning midnight and expect rows from both dates. It should also check that a reversed pair reads the same tables.